The SQL-backed DAO classes in IRPDataLayer.Standard.Dao, such as SupplementDaoSql, VehicleFeeDaoSql and FleetVehicleDaoSql, open with long blocks of embedded SQL text before any method appears. This makes the data-access logic hard to find, review and change, and query edits get tangled with code edits. I want the SQL statements held apart from the method code of each DAO, so the methods read on their own and the queries can be maintained in one place. Every query must keep exactly its current text, name and behaviour. Callers must see no difference.

SupplementDaoSql currently declares all of its SQL as private static strings at the top of the class. These are SQL_GET_SUPPLEMENT_TBL, SQL_FETCH_SUPPLEMENT_FOR_NEXT_YEAR, SQL_GET_SEARCHTREE_SUPP, SQL_FETCH_SUPPLEMENT_FOR, UPDATE_SUPPLEMENT_FOR_SQL, SQL_DELETE_SUPPLEMENT, SQL_FETCH_SUPPLEMENT, SEARCH_PREVIOUS_SUPP, SQL_NEW_SUPP_NBR and SQL_FETCH_SUPPLEMENT_FOR_INVOICE_NBR. Most of them build the table name by concatenating SCHEMA_TRANS from BasicDao. The methods below refer to these fields by name. VehicleFeeDaoSql and FleetVehicleDaoSql follow the same pattern, and the larger DAO also declares private static SQL strings, in its defect 6305 and 03164 regions well inside the file. Roughly the first hundred-plus lines of SupplementDaoSql are query text rather than logic.

The least disruptive way to separate them is to make each class partial and keep the SQL fields in a second part of the same class. Other options would be a shared static holder class or external resource files. A holder class would force every method to qualify the field names and would widen their accessibility beyond private. Resource files would need loading code and would lose the compile-time concatenation of SCHEMA_TRANS. With a partial class, the fields stay private static members of the same type. Every method body compiles unchanged, and the base class and interface list stay as they are: BasicDao plus SupplementDao, VehicleFeeDao or FleetVehicleDao.

The strings have to move byte for byte. Some of them depend on exact whitespace or line endings. FleetVehicleDaoSql and the defect 6305 query embed \r\n sequences. SQL_FETCH_SUPPLEMENT_FOR_NEXT_YEAR and SQL_FETCH_SUPPLEMENT use "SELECT*" with no space. UPDATE_SUPPLEMENT_FOR_SQL carries commented-out key columns after SET, and they must stay commented. I will not tidy any of this now, because even a harmless-looking edit to the SQL would turn a structural change into a behavioural one. The XML doc comments describing each query go with their fields. They record non-obvious semantics, such as the DISTINCT in SQL_GET_SEARCHTREE_SUPP folding rows duplicated by the RGA join, the MIN/COALESCE logic in SQL_NEW_SUPP_NBR, and the MAX(SUP_NBR) in the defect 6305 query being read from MCS_IR_REG.

One subtle point is static initialisation. In a partial class, the textual order of static field initialisers across files is not defined. That matters only if one field's initialiser reads another static field of the same class. These strings only concatenate literals with SCHEMA_TRANS, which comes from BasicDao, so cross-file ordering should not affect them. I still need to confirm that no moved field is built from another moved field, and I should check how SCHEMA_TRANS is declared in BasicDao.

Beyond the classes shown, any other DAO being split needs the same partial keyword on every part. The namespace IRPDataLayer.Standard.Dao must match exactly, or the compiler will treat the parts as separate types. Once the SQL is gone from a file, some using directives may become unused. One file drops Utility.Standard.DataLayer.Exception, and I need to make sure nothing left in that file still needs it. Conversely, the new SQL parts need whatever usings their initialisers depend on, such as the static Constants import if SCHEMA_TRANS or similar values come through it.

A test should pin down that each query's text is unchanged. One way is to read each private static field by reflection and compare it with the previous literal value, including \r\n and spacing. Beyond that, the existing DAO tests against a database should pass unchanged. The ones worth running are fetch by key, fetch for next year ordered by SUP_NBR descending, previous-supplement search returning lower numbers newest first, new supplement number generation, invoice lookup, update and delete.